FunctionParametersControl watches its BuCo and Parameters dependency properties through property descriptor subscriptions, which are attached in the constructor and then detached and reattached on Unloaded and Loaded. Changes made while the control is unloaded are not handled as they happen, and the descriptor subscriptions can keep controls alive after they leave the visual tree. Every change to BuCo or Parameters should be handled promptly whether the control is loaded or not, without extra bookkeeping and without holding the control in memory. The sibling controls that use the same pattern should get the same fix.

Right now the constructor gets a DependencyPropertyDescriptor for BuCoProperty and calls AddValueChanged with BuCo_Changed before InitializeComponent. After the templates load, it does the same for ParametersProperty with Parameters_Changed. It then wires Loaded to SetDescriptorHandlers(true) followed by a direct call to Parameters_Changed, and wires Unloaded to SetDescriptorHandlers(false). SetDescriptorHandlers always removes both handlers and re-adds them only when attaching. So while the control is unloaded nothing reacts to BuCo or Parameters. The Loaded handler makes up for missed Parameters changes by running Parameters_Changed again, but it does not do the same for BuCo. The whole dance exists because descriptor-based value-changed subscriptions are held from a static place and can keep the instance alive. Detaching on Unloaded works around that, but it leaves gaps, and it depends on Unloaded actually firing.

The cleaner fix is to move the change notification into the property metadata. I will give each UIPropertyMetadata a PropertyChangedCallback that casts the sender to FunctionParametersControl and calls the existing BuCo_Changed or Parameters_Changed with EventArgs.Empty. The handlers keep their (object, EventArgs) signatures, so their bodies do not change. A metadata callback is per-property rather than a subscription, so it holds no reference to the instance. It fires on every effective value change regardless of loaded state, so SetDescriptorHandlers, the Loaded and Unloaded lambdas, and both AddValueChanged calls can go. I am choosing this over tightening the attach/detach logic, as FacadeCombo's listening flag and TimerSpanControl's descriptorsAttached flag tried to do, because any version of that pattern keeps the window where changes are lost. The same conversion applies in FunctionsTreeControl, FacadeCombo and TimerSpanControl.

There are timing edge cases. The callback does not fire for the null default, so construction alone triggers nothing. But if Parameters gets a value during InitializeComponent, for example from XAML, Parameters_Changed would run before LoadTemplates and before List.ItemTemplateSelector is set. I still need to check what Parameters_Changed touches to be sure that is harmless. I also lose the re-run of Parameters_Changed on Loaded. That is fine if the handler only reacts to value changes, but if it subscribes to the collection and UnsubscribeParameters runs on some teardown path, I should confirm a reload does not leave the control unsubscribed. Once these calls are gone, the DependencyPropertyDescriptor usage and any System.ComponentModel import may no longer be needed, so I should look at whether the using can be removed.

A test should pin down several behaviours. Setting Parameters or BuCo on a control that was never loaded invokes the respective handler. Changes made between Unloaded and Loaded are still handled. A value change invokes the handler exactly once, not twice from leftover subscriptions. A control that has been removed and dropped can be garbage-collected, checked through a WeakReference after a forced collection.